The in-game test suite covers earlier gameplay areas but has nothing for level start-up or collectibles. Nothing checks that the island honours the chosen quality level and shadow distance and falls back to defaults when unset. Nothing checks that post effects and opening titles are off, or that editor inspector settings win. Nothing checks that a walking stick already found starts in hand, or that far assets and lights are culled. Nothing checks that a postcard takes over the view and gives control back, or that the sixth candle completes the set. Regressions in any of these would go unnoticed. Tests for them are wanted.

The test class already has a harness. LoadIsland builds the island scene, optionally with a setup callback. Host.Step and Host.Run advance frames or time. Find, Add, Logic and Prop locate or create objects, and Program.ClickOn simulates picking. The new tests go in two groups at the end of the class, one for level start-up and one for collectibles. They exercise only public state on components and global singletons, so no production code has to change.

For start-up, I set GlobalData's OverallQualitySetting, LightMapShadowDistance and Gfx_Grain_On, load the island and step once. Then QualitySettings should read back level 2 and a 30 shadow distance. NoiseAndGrain and AntialiasingAsPostEffect on the "GUI Camera" should be disabled, with the grain intensityMultiplier at 1.75. "Starting Titles" and "__Cut Scenes" should be gone, the cutscene camera off, and greyscale off. A second load with both settings zeroed checks the fallback to level 3 and distance 20. That fallback is the edge case most likely to break quietly.

The editor path needs its own scene built with Host.Build rather than LoadIsland. I want a GameSettings with Language set to GERMAN. I also want the walking-stick objects by their exact names. The player-body name "Fisherman_Modified_02_ExportTest2@injured_walk_1" is odd, but the lookup probably depends on it, so I keep it verbatim. With WALKING_STICK already earned and StartedACheckpoint set, one step should show several things. Sound and music are off and the language is German. The puzzle, body and hand all report the stick. The ground copy is destroyed and rigid-body dragging is disabled.

For culling, I place tagged "placedterrainassets" renderers with colliders at 3, 7, 20 and -3 units from the player. I add two "OptimisedLights" lamps at 10 and 40, then enable every culling mode on an OptimisePlacedTerrainAssets. After two steps I expect layer cull distances of 55 and 150 on layers 10 and 11. The log should have shadows off. The near stone and its collider stay on. The mid barrel stays visible but loses its collider. The far barrel and far lamp are off. Assets at distinct distances pin the separate render and collider thresholds without my guessing the exact cut-offs. Zeroing the clipping distances first covers the default path.

The postcard test wires the card to the live picking, motor and mouse-look components and the crosshair fader. It starts the animation and checks timing in stages. Part-way in, control is taken and the front material is half faded, within 0.45 to 0.55. Later the card has turned 180 degrees, and after that control returns. Finally the card object is destroyed. I use ranges and the existing Turned helper rather than exact values, so frame timing does not make the test flaky.

For candles, I mark five as found, add the HeatFan_Puzzle and a Candle6 prop with a CandleShaft child, then click it. HEATFAN should be set, the puzzle flag set, and the count at six. After a second, the achievement-20 text should be on screen, which ties the counter to the visible reward.